Opening the chain of jump hosts in front of a terminal session is written out separately in each terminal transport. The Telnet transport has its own copy of the host check, the opening of the chain, and the mapping of every failure to a user-facing message. Copies like this drift apart, so one transport can end up showing a different message, or missing a failure case, for the same jump host problem. Jump host failures should be handled in one place and reported the same way for every terminal transport.

Today `ThroughJumpHosts` in `TelnetTransport` does all the work itself. It rejects an unsafe host with `Strings.Jump_BadServer` and insists that `target.Jumps` is present. It then opens `JumpChain.Open` on the thread pool and turns each kind of failure into an `End(SessionEnd.Failed, …)` call. A `JumpChainException` gives the cancelled text or `JumpTexts.Failed(ex)`. Socket, SSH and disposed exceptions give `JumpTexts.Failed(ex.Message)`. A plain `OperationCanceledException` just returns null. The SSH transport probably holds much the same code, which is why I want one helper that both call. That helper is a static method next to `ConnectWait` in `TerminalTransports`.

The helper should not know about any session's state. So it takes the known hosts, the stop token and a callback that is told the failure text, and it returns the chain or null. The `_stopping` guards around the `End` calls in the catch blocks go away in Telnet. The reason is that `End` already stays silent once the session is stopping; I need to confirm that this holds for both transports before relying on it. The rest stays in the transport because it is session-specific: disposing a chain that finishes opening after a `Disconnect`, storing `_chain`, and opening the gated tunnel. The whole helper, including the host check, now runs inside `Task.Run`. That is fine, because the failure callback was already reached after an await with `ConfigureAwait(false)`. With the catch gone, Telnet no longer needs `Renci.SshNet.Common`.

Tests should pin down the following. An unsafe host reports the bad-server text and gives null. A cancelled `JumpChainException` reports `Terminal_Cancelled`. An `OperationCanceledException` reports nothing. A socket or SSH failure reports the failed text. A chain that opens after a `Disconnect` is disposed and not kept. Both transports should produce the same messages for the same failures.